When the position name prefix is empty, the free position name lookup does not return "-" the way it does for other failed searches. It should return "-" so callers never get a meaningless name built from a sentinel result.

The name lookup calls GetFreePositionNum, always starting from 1 and reading GlobalNames.EquipDbFilePath. It sets freePosName to "-" only when the result is SearchRezult.ErrorEquipType or SearchRezult.NoFound. GetFreePositionNum returns SearchRezult.AdressEquip for an empty positionNamePrefix, and its own comment says that value is not handled as an error. So for an empty prefix the caller falls into the other branch. That branch probably builds a name from the prefix and the sentinel number, which gives a bogus position name.

I could make GetFreePositionNum return NoFound for an empty prefix. But AdressEquip is a distinct result that other callers may rely on, so I would check them first. The narrower fix is to add AdressEquip to the caller's list of results that map to "-". I also need to update the comment in GetFreePositionNum, because it would otherwise say the case is unhandled.

A test should check that an empty prefix yields "-". It should also confirm that a normal prefix still yields a real name, and that the ErrorEquipType and NoFound cases still yield "-".